The temple layout planner is hard to read because many of its local names are cryptic or wrong. The ground-height helper has a two-letter name. The two door positions have abbreviations that do not say which side they belong to. A "z" loop in the face scan actually walks heights. A "sz" holds a drop. A short "py" and "cg" hold a pagoda yaw and the broken tier. These names mislead anyone tuning the generator. I want clear, honest names throughout, with no change in behaviour. Every seed must still produce exactly the same temple, props and report text.

The planner builds the courtyard, hall, pagoda, bell tower, stairs and cliff galleries from one local height function called Vf. The comment inside it explains that it returns the higher of terrain and external rock. It is passed into Podium, Stage, Tower, Approach and RimPagoda and is sampled directly for the back stairs. Nothing about the name says "ground", so every call site reads as noise. I'll call it Ground. It is a local function, so only the calls in this method follow the rename. The helpers take it as a delegate parameter and are not affected.

The door positions are worse. westDoor is a sign, -1 or 1. weDoor is the z of the opening on that side, and evDoor is the z of the opening on the other side. The later blocks reuse them: the pagoda sits at weDoor and the bell tower at evDoor. Readers keep guessing what "ev" means. Renaming them to westDoorZ and otherDoorZ matches the existing condition, s == westDoor, and the comments "on the west door's side" and "on the other side". The two r.Range calls stay in the same order, so the random sequence and every later draw are untouched. That matters most here, because any reorder would silently change every layout.

FaceRun is actively misleading. Its loop variable is named z, but it runs from the face's foot up to E.y - 10 in 5 m steps. So it is a height, and inp.FaceZ(x, z) is called with it as the vertical argument. The result, zz, is the face's z at that height. I'll rename these to y0, y and faceZ. lastZ already fits. The band logic, which checks for less than 1.6 m outward per 5 m, then reads the way the comment describes it.

In the rock-under-terrace loop, sz is the terrace top minus the ground 2 m beyond its edge. The comment already calls that "the drop". So it becomes drop, used by the 3 m skip, the 10.5 m choice of rock and the scale clamp. In the gallery code, cg becomes brokenTier, which the comment "one tier is broken" and the Broken flag both support. The report string keeps its exact text and only the interpolated variable changes. In the pagoda block, py becomes pagodaYaw, since it feeds both the Placement rotation and PagodaReward. The stray "y + 0f" in the approach climb adds zero to no purpose, so I'll drop it. I'm choosing renames over restructuring, such as pulling the door logic into a helper, so the diff cannot touch the output.

Before renaming, I need to check the new names for collisions. Ground must not shadow a member of the class. drop must not clash with another local in that loop's scope. y must not clash in FaceRun, whose parameters are inp, E and x. It is probably worth a quick search so that the old names do not survive in comments, like the one over the terrace drop that still says "sz". Related files get the same kind of cleanup, with renames like sag, bridges and maxClimb. None of them depend on these locals.

A test should generate temples for a spread of fixed seeds and assert that the output matches the current behaviour exactly. That covers the structures, props, clear boxes, rest points and the full report list, including "broken gallery: tier N" and the summit line. Both the steep and laid-back branches need covering, so that Stage, Tower and Approach all run with the renamed Ground.